At an arrow spacing of 1, the Flow Direction tool gives cells the wrong south neighbour, so arrows point the wrong way on simple surfaces such as a valley. Each cell's direction should come from its own north and south neighbours.

When the window of rows advances, the code checks iLocRow against a_pRasterCursor.PixelBlock.Height and then fills the new row from PixelBlock.GetVal(0, row, iLocRow). Nothing moves iLocRow forward first. So the "new" row is probably read from the same block-local row as before, not the one below the centre. The rolling rows then drift out of step, and ComputeDir sees a neighbourhood that is not the cell's own. I'll pre-increment iLocRow inside the bound check. That keeps the existing wrap, where the cursor calls Next() and resets iLocRow to 0, working on the advanced index. I'll also fix the comments to say the read row is the one below the centre.

A test should use a small valley grid at spacing 1 with heads 12, 10, 8, 10 by row. It should check that rows 0 and 1 point south, row 3 points north, and the flat floor row gets no arrow. It should also pin the element count and each arrow's tail at its cell centre.